ScanAttachments stops after the first attachment it manages to scan and returns that result, even when that result is clean. A business-rule match in any later attachment goes unnoticed, so mail with sensitive content can go out unflagged. Every attachment should be scanned, and a match in any of them should be reported.

Right now the loop in ScanAttachments copies an attachment, sends it to the SCANATTACHMENTS endpoint, deletes the temporary copy and then returns scanResult straight away. Only the first attachment that gets that far is ever checked. If nothing is scanned at all, for example because every attempt throws and the catch swallows it, the method falls through to the "Failed to scan attachments" error. To fix this I return early only when scanResult?.Value is non-null and MatchFound is true. Otherwise I keep the latest result and carry on with the next attachment.

After the loop I return that kept clean result if there is one, and the existing error only if no attachment produced a result. A null Value or a failed result is kept the same way as a clean one. The test should attach a harmless file first and a matching one second, then assert that MatchFound is true and that Match is "salary".